This C# form class in the wScan namespace carries leftover noise from its Visual Basic heritage. The two button font setups pass their GdiCharSet argument through a runtime string-to-byte conversion of "0" instead of a plain byte literal. Those two lines are also indented with spaces, while the rest of the block uses tabs. The checksum loops cast an int result to int for no reason, and an array-growing call casts a string array to Array for no reason. Please tidy these spots so the code reads as ordinary C#. Behaviour must stay exactly the same.

In the designer-style setup, Button1 and Button2 each build their Font with Conversions.ToByte("0") as the last argument. That argument is only a constant zero byte, but it goes through the VB runtime's string conversion every time the form initializes. A cast literal, (byte)0, gives the same value without the runtime helper. Those two lines are also indented with spaces while their neighbours use tabs, so I'll fix the indentation while I'm there. Two checksum loops add (int)Strings.Asc(...) to wBajta: one walks wZapis, the other walks cChek. Strings.Asc already returns int, so the cast is a no-op. In the record-reading code, aZapisi is passed to Utils.CopyArray as (Array)aZapisi, and a string[] converts to Array implicitly.

I'm deliberately keeping the larger structure. Replacing CopyArray with Array.Resize, or replacing Strings.Asc with a char cast, would look cleaner. But Asc is encoding-aware for characters above 127, so a char cast could change the checksum bytes. CopyArray also has its own semantics that I'd rather not touch in a cleanup. I'm also leaving the grow-by-one copying and the noted limit on the checksum's high part alone, since this is purely cosmetic. The outer (string[]) cast on the CopyArray result has to stay, because CopyArray returns Array. Whether the Microsoft.VisualBasic.CompilerServices using is still needed elsewhere in the file needs a look before I drop anything.

For verification, the important thing is that the checksum output is unchanged. A test should feed the same record strings to both checksum routines, including any characters above 127, and compare the high and low bytes against the values the current code produces. A quick check that both buttons still have a 20.25pt Regular font with GdiCharSet 0, and that reading several records still fills aZapisi in order, covers the rest.